The GC7890 autosampler/injector device has handlers for position, volume and inject, but it offers no standard inject handler to Chromeleon. Sequences therefore cannot set the vial position and injection volume or start an injection on it the way they do on other injectors. I want this device to offer that interface. The volume range should fit the configured GC model's syringes, with volumes in µl. The volume must also be written into the GC method as a share of the syringe, so that method and instrument agree.

The injector class already has the pieces an inject handler needs. VolumeProperty_OnSetProperty adapts the requested volume and writes an audit message through m_VolumeAuditLevel when the volume it can reach differs from the requested one. PositionProperty_OnSetProperty, OnInject and InjectCommand_OnPreflightCommand are also there. As far as I can tell, nothing builds the DDK inject handler and attaches these handlers to it, so Chromeleon never sees Position, Volume or Inject on this device. The valve device builds its handler from loop limits. The sampler needs different limits, and its volume has to reach the method as a share of the syringe, not as a raw µl value.

I'll add a creation method in the same style as the valve's CreateInjectHandler. For the volume's upper bound I'll take the last entry of GC7890LimitsAndValues.GetPresets("Syringe", model) and multiply it by MAX_VOLUME_FACTOR. That way the bound follows the model's largest syringe and no number is hard-coded. It does assume the presets come sorted ascending and are never empty, which I should check in the client library. Positions run from 1 to TURRET_OFFSET + 50. The volume property is then wrapped in a CmInjectVolumeSymbol, which gets the instrument map for the configured instrument, NumberOfSampleStops and the current m_Syringe. I customize it at "GC_Method.Sampler." + m_ReflectorLocation + "Injection.Volume", so it writes the syringe share into the method. This also needs a using for GC7890Client.

The method still has to be called during device creation, after m_Syringe and m_ReflectorLocation are set. Otherwise the wrapper gets a null syringe or a wrong path. I also need to look at whether m_VolumeWrapper.Syringe is updated when the syringe changes later. A test should load the driver on the simulated GC. It should check that the inject handler exists and that its volume maximum equals the largest preset times the factor. It should check the position range, and it should confirm that setting a volume lands at the expected method path.